The drawer tests cover ActionBarDrawerToggle's own listener callbacks, but not the toggle implementation objects that Java hands out. An app that wraps one of these and asks it for the theme's up indicator should get a drawable back. It should also reach Java with the activity it passed. This needs test coverage so a regression is caught.

The existing drawer test drives onDrawerSlide and checks that the call lands on ActionBarDrawerToggle with 0.75f as the second argument. It says nothing about the nested implementation classes. In practice an app never constructs these itself. Java creates one and the app receives only a handle, which it wraps through Java.Lang.Object.GetObject with TransferLocalRef.

I want to mimic that path exactly. I will create ActionBarDrawerToggle$ActionBarDrawerToggleImplBase through JNIEnv.StartCreateInstance with "()V" and wrap the result rather than using a managed constructor. Then I call GetThemeUpIndicator with the activity. The test should pin down two things. The returned object must be non-null. The recorded "getThemeUpIndicator" call on JavaSide must carry the activity's handle as its first argument, so that the argument is marshalled as the real activity and not a copy or a null. The sample program exercises ImplHC the same way, so the test takes ImplBase and the two together cover both variants.